The test suite repeats the same plumbing in several places. One job test file has its own HTTP client that posts JSON to the backend's API to build a profile. The app fixture's seeding routine does the same thing inline. The helpers that open "Minhas cotações" and tap a line inside an insured person's card are also redefined per file, and one test spells out the card lookup by hand.

I want the tests to share a single way to post to the backend and a single way to open the list and act on a named card. A fix or tweak to either should then be made once and apply everywhere.

Right now the purchase-flow job test builds its profile inside a `using (var http = new HttpClient ...)` block. That block has a local generic `Post<T>` that serializes with JsonConvert, posts to "/api/" + rota, calls EnsureSuccessStatusCode, and deserializes the reply. The fixture's `Semear` has almost the same local function, but it returns a string, and the caller deserializes `PerfilChave` itself. The same file also has a private `NoCartao(texto)`. It goes home, taps "Minhas cotações", finds "Segurado: Maria Souza", and taps the first following line whose text contains texto. The insured name is hard-coded. Another job file has its own `MinhasCotacoes()` and a two-argument `NoCartao(nome, texto)`. A third test repeats the Find/Skip/First/tap sequence inline for "Rita Menu".

The cause is plain drift. Each file grew its own copy of the same helpers because nothing shared existed on the app fixture. The copies have already diverged. One NoCartao navigates to the list first and only works for Maria Souza. The other expects the caller to have opened the list already and takes the name.

I'll put a public `Post<T>(rota, o)` on the app fixture, keeping the existing serialization and EnsureSuccessStatusCode behaviour, and have `Semear` call it. Each call opens and disposes its own HttpClient. That is slightly wasteful next to one client per flow, but it keeps the helper self-contained, and a handful of test posts won't notice. For the card helpers I'll follow the two-argument shape: `MinhasCotacoes()` goes home, taps the list and returns the screen, and `NoCartao(nome, texto)` only finds and taps. The purchase test then has to call `MinhasCotacoes()` explicitly before `NoCartao("Maria Souza", ...)`. It already did that kind of navigation by hand in the apólice check. Folding navigation into NoCartao would break the menu test, which reaches the card list through "item: Cotações" instead. The fixture file needs `System.Linq` for Skip/First. The purchase test no longer needs System.Net.Http, System.Text or Newtonsoft.Json, but it still uses Linq elsewhere, so that import stays.

One behaviour needs care. The old apólice assertion checked the line just before "Segurado: Maria Souza" for "item: Apólice Emitida | Segurado: Maria Souza". Asserting that text against the whole `MinhasCotacoes()` output is looser. It no longer ties the match to a position, but the combined string still names both the status and the insured person on one item line, so it still says what matters. The profile-building steps in the purchase test stay the same: the same posts in the same order, then a poll of up to 300 iterations at 100 ms waiting on `Cotado(chave)`.

In the fixture, `Semear` keeps its posting and cotada logic, locking the memory and computing quotes with Cotador when cotada is true. It just stops owning a client. The `p` used later by `VoltarParaHome` and the deep link is now declared by the `Post<PerfilChave>` call directly instead of by an outer variable.

No new test is needed, because the existing job tests exercise these helpers. They must still pass: the purchase flow reaching AcompanhamentoSeguroPage via "ACOMPANHAR SOLICITAÇÃO", the modal AssinarPropostaPage via "ANALISAR PROPOSTA", and the other files' result, continuation, clone, delete and recalculate paths. Those runs would show the shared navigation and tap logic behave like the copies they replace.